Callers of the draft state's expense update use inconsistent flag names, such as "mustBeFilled" on the parking cost page and "showTrailer" on the vehicle shipping pages. The names do not describe what the flag controls, which makes the claim flow pages hard to read and easy to misuse. Every page should pass this option under one consistent, accurate name. Behaviour must not change.

The parking cost view model calls `_parameter.DraftState.UpdateExpenses` with `ExpenseType.ParkingCost` and `mustBeFilled: true` in three places: `UpdateDraft`, `OnNext` (with `_pageNodeManager.NextStep`) and `OnBack` (with `_pageNodeManager.PreviousStep`). Other pages pass what is probably the same boolean as `showTrailer`. As I understand it, the flag decides whether the quantity is set on the saved expenses. So I am settling on `setQuantity` in `UpdateExpenses` and updating every caller to match. These are named arguments, so renaming the parameter alone is not enough: each call site that uses the old names stops compiling until it is edited. That helps, because the compiler will point out any caller I miss. I still need to look through the rest of the project for any remaining `mustBeFilled` or `showTrailer` uses.

Here I only swap the argument name and keep the value `true`. The step stays positional, so the next and previous step handling is unchanged. The vehicle driver and POV pages keep their own true or false values in the same way. Callers that pass no flag, like the new private dependent care page, rely on the default, so that default needs a check. A test should confirm that parking cost expenses saved through next, back and draft update still get their quantity set, and that the recorded step is unchanged.